When a workflow is saved, some fields in the submitted XML never reach the workflow objects. The workflow name, the complex restriction name and the notify post arrive empty or missing even though the client sends them. Meanwhile, the staff table this handler builds (post, department, employee number, name) breaks or shows the wrong thing when a value contains characters such as "<" or "&". All submitted fields should be read reliably. Every value in the staff table should appear exactly as stored, so workflows keep their names and notification targets and the list stays readable.

The handler reads each field with XmlOperator.GetInnerText(Document, name). Three lookups pass names with stray spaces: "workFlowNameInfo " has a trailing space, and " compResName" and " NotifyPost" have leading ones. Element names can't contain spaces, so these lookups can never match what the client sends. Whatever GetInnerText returns on a miss is probably empty or null, and that value goes into WFONode.workFLowName, WFONode.complexRestrictionName and FSRNode.NotifyPostID. I'll check the helper to be sure a miss doesn't throw or fall back to something else. The neighbouring reads such as "workFlowIDinfo" have no spaces, which confirms these three are just typos.

I could make GetInnerText trim its argument. But it's a shared helper, and quietly accepting malformed names there hides mistakes in other callers. Correcting the three literals is narrower and says exactly what was meant. I'll also scan the rest of the handler for other padded names, since more of the same typo may exist.

For the staff table, each cell concatenates dr["岗位名称"], dr["部门名称"], dr["员工编号"] and dr["姓名"] straight into the markup. A department or name containing "<" or "&" then gets read as markup rather than text. I'll wrap each value in Convert.ToString and then HttpUtility.HtmlEncode. Convert.ToString turns DBNull into an empty string, so null columns still give an empty cell rather than an error. The surrounding tags stay literal.

Tests should send an XML document with workFlowNameInfo, compResName and NotifyPost filled in, and check that the node fields hold those values. A second test should feed a row whose name contains "<b>" and "&", check that the output shows them as encoded text, and confirm a null column still renders an empty cell.